The vehicle select screen is out of step with the rest of the game after the player and profile APIs were consolidated. It still reaches the profile through `SettingsManager.Current2.VehicleCatalog` and the player's vehicle through `ToggleVehicle` and `VehicleEntity.VehicleRoot`. Other screens and tools now go through `SettingsManager.Controls.Profile` and the player's `Controller`. The screen should use the same accessors so the project builds. Behaviour should stay the same: browsing variants previews the bike at the marker, and leaving saves the confirmed choice as the active vehicle.

The screen touches the profile and the player in three places. On show, it rebuilds `m_vehicleVariations` from the vehicle DB using a filter taken from `VariationFilter.MatchesActiveVehicle`, then reapplies `m_confirmedBikeVariation`. On hide, it writes the confirmed variant's ID to `PlayerProfile.ActiveVehicle`. In `SetPosition`, it writes the previewed ID, calls `ToggleVehicle(false)`, runs `LoadNewVehicle`, and moves `VehicleEntity.VehicleRoot` onto `m_playerPosition`. All of these go through accessors that the cheat controller, ragdoll builder, steering arrow and social service do not use.

I'll follow what those callers do. The active vehicle is now written through `SettingsManager.Controls.Profile.Customization.ActiveVehicle`. The variation filter becomes `Profile.Unlock.IsUnlocked`, the same predicate `CheatController` passes to `GetVehicles`. Disabling the current vehicle becomes `Deactivate()`. The root to position is `Controller.ActiveRoot`, which the new spawn-source interface defines as the vehicle root (as opposed to `InactiveRoot` for the ragdoll). I'm choosing `ActiveRoot` and not going through `State` or one of the interface's alias members. The steering arrow already attaches to `ActiveRoot`, so using it here keeps everything on one transform.

One thing still needs a look. The filter changes from a variation-of-active-vehicle check to an unlock check, so the rebuilt list may differ in length or order. The existing comments already warn that `m_confirmedBikeVariation` must stay in range on show and hide. I should confirm that `GetVariationsOfVehicle` with the unlock predicate still returns a non-empty list for the menu's starting state. I also need to check that `Deactivate` followed by `LoadNewVehicle` leaves the new bike visible, the way the old toggle did. A test should cover three things: opening the screen, stepping through variants, and closing it. After closing, the active vehicle ID should equal the confirmed variant's ID, and the previewed bike's root should sit at the marker's position and rotation.